The output-defaults job does not behave the way the real host does when it installs the default packages. It resolves a fresh output manager rather than starting from the host's installed outputs. It then polls until the output count catches up with the installed plugin count, while each output gets added on whatever thread the resolver happens to use. On Mono, with no WPF dispatcher, this can race or print a list that is incomplete or wrong. The job should install the defaults as the host's UI thread would, adding outputs one at a time, and print the list only once every installed plugin is known to the manager.

Today OutputDefaultsJob resolves IOutputManager straight from the container. It calls InstallDefaultOutputs and then waits with WaitFor until manager.ViewModel.Outputs.Count reaches host.InstalledPluginIds.Count. That has two problems. First, the manager is not built through LoadOutputs, so it does not reflect the host's start with the outputs already installed, as the other jobs do. Second, each install's resolve reports back on the resolver's thread with no synchronization context. The manager's collection can therefore be changed from several threads at once. A count comparison also says nothing about whether the right plugins made it in, so a stray or duplicate output could satisfy it.

I want this job to mimic the host's UI thread. Before installing, I set a custom SynchronizationContext on the current thread. Its Post puts the callback into a BlockingCollection, and a RunUntil method drains that queue on the calling thread, one callback at a time. The resolves that capture the context then marshal back here, just as they would to the WPF dispatcher. That dispatcher does not run under Mono, so I can't rely on it. The condition becomes host.InstalledPluginIds.All(manager.IsValidPluginId), which checks every plugin by identity rather than by count.

The edge case is a callback that never arrives, or a condition that can never hold. RunUntil stops when no callback comes within ten seconds, so the job still finishes and prints whatever it has instead of hanging. If the condition already holds, for example with no default packages, it returns immediately. The file needs a using for System.Collections.Concurrent. A test should pin down that every installed plugin id appears in the printed list and that outputs are added only on the job's thread.